Every time the new-task dialog opens, it quietly builds a full extra main window that is never shown and is thrown away once the caller's form is assigned. Opening the dialog should only use the main form passed in, with no hidden second instance.

The dialog declares its mainForm field with an initializer, so each construction runs the whole MainForm constructor. That constructor likely does real work, such as loading the run, stop and pause bitmaps from the images folder. According to the field's own comment, the constructor then overwrites that instance with the argument. The extra form is pure waste, and any setup it does is an unwanted side effect. I'll leave the field uninitialized. I still need to check that every constructor assigns it from _mainForm. Otherwise a later write would hit null, where before it silently went to an invisible form. The task-settings form that holds config_id has the same pattern and needs the same fix.

While I'm here, isFist goes through bool.Parse of Checked.ToString(). That string round trip is pointless, so I'll read Checked directly. A test should check three things. Opening the dialog creates no second MainForm. A checked box stores 1 and an unchecked box stores 0. A non-numeric website id still lands in the catch.